The string table tests cover every feature's string class except the shared UI and authentication ones. Their keys are never checked, so a missing or mistyped entry in those tables goes unnoticed until it shows up at runtime. Those four string classes should be covered like the rest.

StringTableTests has a dictionary that maps each strings type to its AllKeys collection. It already has entries such as ReservationsStrings, TalkStrings and VerticalStrings, which are probably the per-feature classes. The shared tables, UiStrings and RecoveryStrings in Garvora.UI.Strings and OwnerSignupStrings and AuthStrings in Garvora.Auth.UI.Strings, are not in it. Because the test logic probably walks this dictionary, none of their keys are checked.

The smallest fix is to add four entries with the same type-to-AllKeys shape as the rest. I use fully qualified names so I don't need new using directives and don't risk a name clash with another Strings namespace. The test method and the existing entries stay as they are. I still need to confirm that each of these classes exposes AllKeys in the same form the other entries use, so the dictionary initializer compiles. After that, the existing checks should run over these tables too, and any key with no matching entry will now fail the test.